Nothing registers a texture manager with the service locator at application startup, so any UI or OpenGL component that resolves one fails. The application should provide a single shared texture manager alongside the resource manager, available from startup to every component that needs textures.

The startup helper that builds the ResourceManager from the theme manager registers it as IResourceManager with ServiceLocator and returns it. Nothing else is registered there, so anything that asks the locator for an ITextureManager probably gets nothing. I'm placing the texture-manager registration beside the resource-manager one because it has the same lifetime and the same timing. Only one instance should exist, so textures can be shared and cached rather than loaded again by each control. The concrete TextureManager lives in the OpenGL graphic-controls namespace and the interface in UI.Contracts, so this file needs both imports.

Other files need matching import changes, and I still have to check that TextureManager has a parameterless constructor. I also need to confirm that nothing resolves ITextureManager before this setup method runs. A test should show that after setup the locator returns one non-null ITextureManager instance, and the same instance on every call.